On the customer document form, the customer category, credit rating and pay method dropdowns come up empty, so none of them can be picked. The region field also does nothing when its button is pressed, so a customer cannot be given a region. Without these, customers cannot be fully described. The wanted outcome is that the dropdowns are filled with the current categories, credit levels and pay methods. Pressing the region button should open region selection and put the chosen region on the customer, the same way the supplier and manufacturer forms do.

Right now the customer form's constructor loads the customer data set through _CustomerMode and binds _CustomerBindingSource to its Customer table. Nothing gives the lookup editors a data source, and the region button edit has no click handler. I'll add a Load handler that calls an override of RefreshLookupData. That override sets _CustomerCategoryLookUpEdit and _CreditRatingLookUpEdit from their web service clients, each used inside a using block so the client is disposed. It calls DataBind on _PayMethodLookUpEdit, which probably handles its own binding. Routing this through RefreshLookupData instead of filling the editors in the constructor lets the base form reload the lookups later. It also matches what I'm doing on the supplier and manufacturer forms.

For the region, the click handler opens RegionSelectForm. It writes RegionID and RegionName into _CustomerMode.HeaderRow only when the dialog returns OK and CurrentRow is not null, so cancelling or picking nothing leaves the row untouched. After writing, it calls ResetCurrentItem so the bound editors redraw. I still need to wire CustomerDocForm_Load and the button click in the designer. I should also check whether Save has to copy the category and rating names into the row, as the supplier form's Save does. A test should open a new customer and check that the lookups hold data. It should also pick a region and confirm both region fields land on the row.